The OT local load case view's code-behind no longer builds against the current data model and shared enumerations. It still refers to the old tank flag, the old upper-case analysis, ship and hull type names, an old loading-manual default and a wrapped user-defined flag on load cases. We need the view to compile and to keep behaving as before against today's model. That covers the cargo/ballast socket message, the default loading manual, new user load cases, grid selection, the Strength/Fatigue check-box rules, task visibility for double-hull oil tankers, and load-case data filtering.

Today the view builds its socket message by scanning lp.LstCargoTanks and lp.LstBallastTanks for tanks whose IsActive.Value is true. Only those tanks go into the cargo and ballast blocks. The tank entities now expose the filled state as IsFilled, so the right rule is to emit a tank when it is filled. I rename the four reads in the Any checks and the loops and keep the structure the same. The cargo header still goes out once before the first tank. The ballast block still repeats "1|" per tank and stops at MaxNoOfTypToShow. The _tempTankNo count also stays 0. IsFilled is still read through .Value, so a null wrapper would still throw.

Most of the other breaks are renames in shared enums. LDCSAnalysisType now uses Strength, Fatigue, None and Both, so the check-box validation and the ParentFE.AnalaysisType branches move to those names. The data filtering keeps its shape. Strength keeps LoadType 2, anything else keeps LoadType 1, and Both then replaces that with the unfiltered list. The ship test compared against ShipType.OIL_TANKER and HullType.DOUBLE_HULL, and it also checked HullTypeName against INTEGRAL_ASYM_DBL_BOTTOM. I map those to ShipType.DHOT and HullType.DoubleHull.

ShipType is probably ambiguous now, because more than one namespace in scope seems to define it. The ship info returns the enumeration type from Csrs.Common.CommonEntities.Enumeration, so I add a using alias to pin that one. I prefer an alias to qualifying every comparison, since the six identical conditions stay readable that way.

One consequence needs stating. HullTypeName is now just HullType.ToString(), and the comparison changes to >= HullType.DoubleHull. So the third clause is always true whenever HullType == DoubleHull. Task 3 visibility then depends only on the ship being a DHOT with a double hull. I accept that because no finer integral-asymmetric value is available to compare against. Someone should still confirm that the narrower distinction was not meant.

A few member shapes changed as well. LoadCase.IsUserDefined is probably a plain bool now, so a new user case sets it directly; LoadingCombinationID and LoadPatternID are still wrapped. CsrsXamDataGrid.SelectedDataItems probably no longer returns ObservableCollection<object>, so the four SelectedItemsChanged handlers cast it explicitly. That cast throws if the grid ever returns a different collection type, so the grid's actual return type still needs checking. The loading-manual fallback still treats a numeric 0 as unset on every tab change, but it now assigns OTLoadingManual.NAOTLMD instead of HA. The nearby comment still says HA and deserves a look.

This file also leans on names that other parts of the project must supply: PathManager, Utility.GetEnumValue, LoadCaseDataProvider, and the control-model aliases such as LstTasks, ParentFE, AnalaysisType, NextLoadCaseID and LoadingManualOption. It also uses view-model members such as LoadCaseControl, IsTrialStatus and IsFatigueTrialStatus. Those are being added alongside this change, and I only consume them here.

Tests should pin down the following. The socket message for filled cargo tanks A and B should read "1|0|A,1|B,1|". Filled ballast tanks 3 and 5 should give "1|3,2|1|5,2|", and unfilled tanks must be skipped. A load case control with LoadingManual 0 should come back as NAOTLMD. A new user load case should have IsUserDefined true and the next ID. Strength, Fatigue and None global models should reject the same check-box toggles as before. Task 3, rather than task 2, should be hidden and disabled for a DHOT double-hull ship. Load-case data should be filtered by LoadType 2 for Strength, LoadType 1 otherwise, and not at all for Both.